The chip item tooltip breaks when the chip has no chip info: the combine-target lookup dereferences a null chipInfo. Also, when the scroll preview is shown, the description text gets overwritten with the item's generic description. The tooltip should handle missing chip info gracefully and keep its existing description.

In ItemTipChipInfo, the code fetches the equipment scroll chip combine for the type, then immediately calls chipCombine.GetCombineTarget(chipInfo.internalId). If chipInfo is null, that access throws, and the tooltip fails to render. The simplest fix is to test chipInfo for null in the same condition, so cancombine just stays false and the scroll branch is skipped. I would rather not return early, because the rest of the method probably still needs to set up other fields. Note that chipCombine itself is not null-checked. Whether GetEquipmentScrollChipCombine can return null still needs a look.

Inside the combine branch, desc.text is reassigned to itemStaticInfo.LocDescription, which replaces whatever description was set earlier. I'll drop that assignment so only the title and scroll preview change. A test should cover a null chipInfo, which should give no exception and keep the scroll hidden, and a single-target chip, where desc keeps its prior text.